The unit-conversion rounding for section properties and structural materials no longer lines up with the precision settings the unit converter provides. The length and stress precisions it asks for do not match what the converter currently offers, which would keep the project from building cleanly. Converting a section's area, centroid and radius, or a material's strengths, stresses and strains, with rounding switched on should again round each value to the precision configured for its kind of quantity. This should match how the other design modules are to round the same kinds of quantity.

When DoRounding is set, the section routine rounds Area, CentroidX and CentroidY to uc.LengthDecimals times BinaryResources.GetInt(3), and Radius to uc.LengthDecimals. The material routine rounds ElasticModulus to ModulusDecimals, UnitWeight to WeightDecimals, and BaseStrength, CompressiveStrength, ShearStrength and every Stresses, UltimateStresses and Strains entry from index GetInt(1) to n to uc.StressDecimals. The trouble is the precision names. Elsewhere, rounding already reads short members from the converter: juStd.i, juStd.m and juStd.n in the reinforcement lists. So LengthDecimals and StressDecimals probably do not resolve on UnitConversion any more. The length precision appears to be h and the stress precision o. The names are unclear, but they are what the converter offers.

I will point the length roundings at uc.h and the stress roundings at uc.o. I will leave everything else alone: the GetInt(3) multiplier on area and centroids, the loop bounds, and the modulus and weight precisions. I could add the old descriptive names back onto UnitConversion as aliases. But the section, slab, strut and beam helpers are moving to the same mapping at the same time (length to h, dimension to i, area to m, stress to o). A second set of names over the same values would give two sources that can drift apart. ModulusDecimals and WeightDecimals still need a check that they resolve. Strains keep the stress precision. Whether that is right is a separate question, and it is outside this fix.

A test should convert a known section and material with rounding on. It should then check that Area, CentroidX and CentroidY carry h times GetInt(3) decimals, that Radius carries h, and that the strengths and every stress and strain entry carry o. With rounding off, the values should come through unchanged. The project should also build with all the modules touched together.